The PlayGo chunk definition step should list the game's output files plus the two fixed files, gameinfo.txt and Runtime/packagedefinition.txt, as whole paths. Today the code that builds this file list does not do that correctly, so playgo-chunks.xml cannot be produced as intended.

The list of binary files passed to makeChunkDef is built by calling Concat on the first build config's outFiles with a bare string, then again with a second bare string. Concat joins two sequences. A string is a sequence of characters, not a sequence of strings, so the element types do not line up. Unless some other Concat overload in the project takes a single item, this probably does not compile, and it never appends the two names as single entries.

The fix is to pass both names together as a string array in one Concat call. That keeps the order: the outFiles entries first, then gameinfo.txt, then Runtime/packagedefinition.txt. I prefer this to a per-item Append because it works whatever framework version the tool targets and makes one call instead of two. The surrounding behaviour stays as it is. Only BuildInfos[0] is used, and outFiles patterns are passed through unchanged, wildcards included. An empty outFiles still yields the two fixed files. A test should check that makeChunkDef receives exactly those two paths, whole and in that order, after the outFiles entries.